When the external folder query returns a row whose folder id or path column is null, the post-processing carries over the id or path from the previous row. Each row should stand on its own, so that wrong folder values are not attached to later entries.

Right now `folderId` and `folderPath` are declared before the `while(rdr.Read())` loop, and the comment there even says a null column keeps the previous row's value. Inside the loop each one is assigned only when `rdr.IsDBNull` on its ordinal is false. So a null column leaves whatever the last non-null row set. The very first row does start from -1 and `string.Empty`. The bug is state left over from one iteration to the next.

The smallest fix is to reset both variables to -1 and `string.Empty` at the top of each iteration. I could move the declarations inside the loop instead. Resetting keeps the existing structure, and it keeps the variables visible after the loop in case code further down reads them (that still needs a look). I also rewrite the comment to match the new behaviour. A test should feed the reader a non-null row followed by a row with a null id or path, and check that the second row gets -1 or empty rather than the first row's values.